The single-player results screen still switches on the old results state names (Initial, ResultsDisplay, Replay). The shared state types are moving to one common naming scheme across screens, so this view has to follow or it stops building. The screen should behave exactly as before: loading on first render, the animated results, and a clean reset when the player taps Next. Only the state names should change, so all screens describe their lifecycle the same way.

RenderView branches on Model.State. In Initial it clears QuestionResultsLayout and EventQueue, resets ResultsAnimationCounter and PlayerScoreRunningTotal, sets QuizName from Model.CategoryName, and starts imgLoading. Inside that branch it checks the same state a second time, which is redundant. In ResultsDisplay it starts the background music, queues the per-question animations, and runs them with EventQueue.Invoke. In Replay it clears the queue before removing the rows those steps refer to. The Next button plays the click sound and calls ChangeState(Replay).

The state type is being renamed to the common vocabulary, so these members no longer line up. Other views are moving the same way, for example to Create and View. I map Initial to Create and ResultsDisplay to View. Replay becomes NextButtonPressed, because that state is entered only from the Next button, and the name should say what triggered it rather than what might follow. I could keep the old names as aliases, but that leaves two vocabularies side by side. A straight rename lets the compiler find every use I miss. I keep the nested Create check as it is, so behaviour does not change during a rename. I also drop the QuizzleMe.MD.Core using. Probably nothing here still needs it, but I still need to confirm the file builds without it.

I still need to check the controller and any other code that sets or compares these states, and update them together. A test should pin three things. A first render in Create shows the loading indicator. View invokes the queued animations. Pressing Next moves to NextButtonPressed, which clears the queue before the rows are removed.